The social tests do not test a table the way a player reaches one. For the chat lines, muting and table invitations they build a stripped-down table of their own and open the chat and mute dialogs by hand. A break in the real path from the lobby to a watched table, or in that table's own chat field and block button, would go unnoticed. The tests should watch a lobby table the way the table card's view button does, use the controls on that table, and leave the way its menu does. The friends window's invite page, which shows the player's offer, also needs a test.

Today the chat and invite tests use a private table class derived from Table. It finds the lobby card "table_101", takes its TableInfo, creates a "chat_table" object, calls Create with a fixed 1280 by 720 rect and attaches a new Session by hand. The chat test then opens UIDialogChat at a hard-coded rect, types into "chat_content/text_field/message_field", opens the chat dialog again to check the line, and opens UIDialogChatBlock directly. Cleanup calls Remove on the fake table. None of this runs TableManager, the real table scene or the table's own chat and block controls, so the tests pass even when a player could not actually watch and chat.

I will drop the fake class and write a helper that does what UIPokerTableView.DoView does: call TableManager.instance.Observe with the card's TableInfo, its controller's Return, ExternalApp.Location.TABLES and false. The helper then waits until the table's chat field "chat/text_field/message_field" exists and returns the PokerEventBased instance it finds. Before reading the card I also wait for UITablesLoader to stop loading. The card can exist while the list is still refreshing, and a card read mid-refresh might carry a stale controller. A second helper leaves through QuitToMenu and waits until no PokerEventBased remains and the lobby card is back. That way the next test starts from the lobby and not from a table that is still closing.

With a real table, the chat test types straight into the table's chat field and opens muting with Tap("block"), as a player would. It still checks ChatHistory for the line from Account.instance.ID and that the text shows. It then checks that the toggle sets AllMuted. For the friend invitation I keep calling UIDialogTableInvite.Instantiate on the table directly. The seat's invite button belongs to UIPokerPlace.ShowButton, but a watcher's seats offer sitting, not inviting, so tapping a seat would not open the dialog. A comment will say why.

The friend test opens the friends menu before watching, so it has to close that menu first or the table would open under it. Cleanup is the edge case that matters most now. A real table left open would break every test after it, far more than a stray object would. So I hold the table in a variable set to null before the try. I leave it and reset it to null as soon as the invitation is confirmed. The finally block leaves it only if it is still set. This avoids a second QuitToMenu after a normal run, while a failure between watching and leaving still returns to the lobby. The chat test's finally closes the dialogs and then leaves.

I am also adding a test for the invite page of the friends window. It opens that page and waits for "page_invite/invites/movable/invite_0". It then checks that the title is FRIENDS_INVITE_DIALOG_TITLE formatted with the reward as an invariant "N0" number. It checks that the count reads zero out of the maximum in quotes, and that invite_0 has no "button_social". A desktop has no SMS, e-mail or signed-in network, so that button should be absent. The reward and maximum come from SocialHandlers, which the test server side has to provide, so that part still needs to be set up.

Together the tests should pin down that a watched lobby table opens through the real path, that its own chat sends and shows lines and can be muted, and that invitations reach the friend. They should also pin down that leaving returns to the lobby and that the invite page shows the offer without social buttons.